The lean main window can show a project summary, but it cannot open one from a file or save it back, and nothing keeps track of which file the open summary came from. Users should be able to open and save summary files, including compressed and password-protected ones chosen by file extension. The tree should show the file's name, or mark the summary as new. Before an export, a modified summary must be offered for saving, and the export should stop if the user declines, so that exported data never comes from unsaved changes.

Right now `OpenSummary` disposes any current summary and builds a new `ProjectSummaryCtrl` from the model it is given, or sets it to null. It then resets `Modified`. That is all the controller does with summaries. It never records where a summary came from. It has no way to read a summary from disk or write one out. The lean form and the new summary root node need both of those, and the node wants a file name to put on its label.

I'll keep the file path on the controller rather than on the form. The views reach the controller through `CompleteControl`. The save-before-export check is started from views such as an `ExplorerPane`, not from the main form. If the path lived in the form, every exporting view would need a route back to the form. `OpenSummary` will clear the path, because a fresh or replaced summary is not tied to a file. Loading goes through `OpenSummary` so that disposal and the `Modified` reset happen in one place. Because `OpenSummary` clears the path, the path has to be set after that call.

Loading and saving take the same steps. `LoadSaveHelper.GetCompressEnc` with `ProjectSummaryExt` tells me from the extension whether the file is compressed or encrypted. If it is encrypted, I ask for the password through the existing `AskForPasswort`: false when loading and true when saving, since a save probably needs the password confirmed. Then I open a `LoadFromProtectedStream` or `SaveToProtectedStream` with `ProjEncrStrength`. The storage comes from `StorageFactory<IProjectStorage>` using the file's URI. After a successful save I mark the configurations and every project as saved. I also set the path and clear `Modified`. Any exception is logged with the file name through `Log`, and the method returns null or false. One limit: a cancelled password prompt gives the same null or false as an error, so callers cannot tell the two apart. The log entry is the only sign that something failed.

There is an ordering point in load. The model is read completely, and the stream is closed, before `OpenSummary` runs. So if the file is unreadable or the password is wrong, the summary already open stays as it was. I want that, because a failed open should not throw away the user's work.

For the save request before an export: an unmodified summary passes at once. Otherwise a yes/no task dialog asks with `MainTextResources.SaveRequest`. It takes `owner?.MainAppWindow` as its parent, so a null owner is fine. Answering no returns false, and the caller should stop the export. If the summary has never been opened from or saved to a file, a `SaveFileDialog` opens with the summary save filter and starts in `Settings.Default.ProjSummaryDir`. Cancelling that dialog also returns false. In the end the result of the save decides.

Several other pieces still need a look. The lean form's File menu must call these methods. `ProjectSummaryNode` labels itself from the file path. The resource strings and filters, and the `ProjSummaryDir` setting, have to exist. Each export entry point needs to call the save request. Tests should do a save-and-load round trip for plain, compressed and encrypted extensions. They should check that the path is null after `OpenSummary` and set after a load or save, and that `Modified` is false after a save. They should also check that a failed load returns null and leaves the earlier summary open.